The login button handler keeps two nearly identical success branches, one for the first start and one for a matching password. Each sets the master password and closes the form with OK. I want one success path so the two cases cannot drift apart, with login behaviour unchanged.

Today btnLogin_Click checks for an empty password first, then has a firstStart branch and a separate branch that compares the MD5StringHash of the typed text to My.Settings.masterHash. The first-start branch stores the hash, clears firstStart, sets frmMain.globMaster and returns DialogResult.OK. The match branch repeats those last two steps. I plan to join the two conditions with OrElse and keep the first-start body as the only success body. Because OrElse short-circuits, the hash comparison is skipped on first start. On a normal matching login, the body now writes the same hash back and sets firstStart to False, which it probably already is, so what gets stored should stay the same.

The empty-password warning and the Else branch stay as they are. Tests should cover four cases. On first start, any non-empty password is stored as the hash and accepted. Later, the matching password is accepted and globMaster is set. A wrong password still goes to the Else branch. An empty field still shows msgSetPassword.